Under the test runner, tools cannot find their language files during initialization. They look beside the entry program, which is the test host, not the tool. Each test class patches the NLS path and language by hand after init. Tools should resolve their own resources correctly under tests without per-test workarounds.

Right now the DrawingFinderTests constructor calls InitializeToolEx and then overwrites Tool.ToolNls.LangFilePath with a "Languages" folder next to the test assembly, and resets Language to "en-US". The comment explains why. The tool locates its language files relative to the entry program, which is the host in out/. Under the test runner, that entry program is the runner itself. So initialization runs with the wrong path, and the fix-up only happens afterwards. Anything that reads strings during InitializeToolEx probably sees missing text. ExpERPTests has the same pattern with Tool.MyNls, and it also clears _Boxes.Messages, probably to hide messages produced during that bad init.

I'd rather tell the host-info layer before init that the tool's own assembly is the application. Then path resolution is correct from the start, and no test needs to know about NLS internals. So I call SolidEdgeHostInfo.UseToolAssemblyAsApplication(GetType(Tool)) ahead of InitializeToolEx and drop the manual overrides. I still need to check that this setting doesn't leak between test classes. A test should confirm that localized strings resolve right after InitializeToolEx, and that no error messages are raised.